The model authorisation view model no longer fits the shared authorisation code it depends on. The authorisation action and state enums, the next-state helper, and the common base class it inherits from now use different names, so this class refers to members that no longer exist and the project does not build. The model authorisation screen must compile again and behave as before. Adding, changing and removing a user's rights on a model, cycling through rights, flagging a model as overridden, and building the child field view models should all work the same way once it is aligned.

Today `ModeleAutorisationVM` switches on `EnumActionAutorisation.Add`, `Update` and `Remove`. It gets the next state through `EnumAutorisationHelper.GetAutorisationSuivanteFull`. In `IsSurcharge` it treats the model as overridden when the user's own authorisation is not `EnumAutorisation.NonDefini`. It builds each `ChampVM` from `_undoRedoMgr`, `_Owner` and the `OnCounterChanged` callback. These names were changed in the shared code, so the class fails to compile. The fix is to point it at the new names: `Ajout`, `Modification` and `Suppression` for the actions, `Herited` for the "no own value" state, and an unqualified `GetAutorisationSuivanteFull`, which is probably now reachable from the base class. The children then take `_UndoRedoManager`, `_CountersOwner` and `_AfficherToaster`.

I could put compatibility aliases on the enums instead. I won't, because two names for each value invite mixed use across the view models. I am assuming `Herited` means what `NonDefini` meant: the user has no entry of their own and the value comes from a group. That still needs a check against the enum and `GestionUtilisateursHelper.Autorisation`, because if the meaning moved, `IsSurcharge` would quietly flag the wrong models. The `ChampVM` constructor now appears to take a toaster callback where it took a counter-changed callback. I need to confirm that signature, and check whether counter refreshes still reach `_CountersOwner` some other way.

The switch logic itself stays the same. Add creates an `Autorisation<Modele>`. Modification changes only the user's own entry and leaves group inheritance alone. Removal looks the entry up with inheritance turned off before removing it. The tests should cover these points. `IsSurcharge` returns false when the user has only an inherited value and true once they have their own. Each action adds, changes or removes exactly the user's own entry. Cycling through `GetAutorisationSuivante` still walks the full sequence. The field children are created with the shared undo manager and counters owner.